In multiplayer, other machines cannot see a player's combat sim. Only the owner runs it, so remote players are not posed with the right attacks, rolls, air attacks or weapon changes. The owner needs to publish the visible part of its player sim in its ZDO under "eh_pose". Other machines then read that and pose the player the same way. Between updates the remote pose should keep moving at the owner's rates. Bytes this build cannot understand, such as an unknown action or weapon, must be refused rather than crash the animation code.

Today the Player sim lives only on the owning machine. The animation Chooser poses from a Sim.Player each frame: its Update reads State, SwapState, AirAttackState and the weapon fields and looks up clips. A remote machine has no Player with meaningful values in it, so it cannot pose anyone else. I need a compact encoding of exactly what shows. Position and yaw stay out, because the synced transform already carries them. The owner writes this into the ZDO and the remote rebuilds a Player from it.

I'll add a static class next to the sim types with three pieces. One writes a Player to bytes, one reads bytes back into a Player, and one advances a remote Player's clocks between updates. A BinaryWriter over a MemoryStream is the simplest choice and needs System.IO. The payload covers State and DeadT, and the Act with its ActionId parts, F, Held, ChargeFull, Landed and NewStrike. It also covers the Air state, the optional AirAttack and Swap (each behind a presence bool), grip, weapon, left, ash, load, speed and move direction, the sprint, crouch and guard flags, aim pitch, and the attack and dodge rates. Write never returns an empty array, because the owner sends an empty array to mean the engine is off. Any state writes at least the state byte, so the two cannot be confused.

The AirAttack Def is not serialised. I send Heavy, Paired and the Moveset (weapon byte and two-hand flag) and look the definition up again on read through AirPaired() or Air(heavy). That keeps the payload small and avoids sending data both sides already hold. If the lookup gives null, Read refuses the state.

Read has to be defensive because peers may run different builds or data. It returns false when the stream is short (catching EndOfStreamException) or when bytes are left over. It also fails when the swap kind is past ErData.Swaps.Length, when a weapon index is past ErData.Weapons.Length, when State is past Dead, and when an Act state names an action ErData.Action cannot find. That last check matters most, since the chooser and the blades read the action's data every frame and would throw there instead. The cost of a false return is small: the caller probably just does not pose the player from that state.

Advance runs between owner updates so the remote pose does not freeze. It converts seconds to frames at 30 per second, as the sim does. Dead bumps DeadT and Air bumps Air.F. Act advances F by the def's SpeedAt times a rate: AttackRate for attacks, DodgeRate for rolls and backsteps, otherwise 1. F is clamped to the def's Total, because what comes after an action is the owner's call and the remote should not guess it. An air attack advances by its Def's SpeedAt. A swap mirrors the sim: at Apply it copies grip, weapon and left and marks Applied, and once F reaches Total the swap is cleared.

Tests should round-trip Players through Write and Read and check that every field comes back equal, including the case with both optional states present. They should also check that a truncated or extended array fails, that an unknown weapon, swap kind or action fails, and that an air attack whose Def is missing fails. For Advance, a test should confirm that Act.F stops at Total, that swap apply happens at the threshold and clears at Total, and that the rates scale action progress.